The level XML tests each repeat the same four-line setup: reset the engine, point it at the Resources folder, add a LevelManager and create the levels. The culture test copies it word for word. The setup should live in one place, so a change to how levels are loaded is made once and the tests read as what they check.

In LevelXmlTests, both CreateLevel_ReadsStoryLevelsGoalsAndModes and the test that switches CurrentCulture to de-DE run the same sequence. They call EngineHost.Reset, set EngineHost.ResourcesPath from FindResources, add a LevelManager on a new "LevelManager" GameObject and call LevelManager.CreateLevel. The culture test runs it inside its try block, after setting the culture, which matters because parsing the floats is exactly what it checks. The other test files are being cleaned up in the same spirit. Their repeated SetMouse-and-Frame loops move to Driver.Pointer, which is becoming public, so this file should get the same treatment.

I'll pull the sequence into one static helper named CreateLevel, next to FindResources, with a short comment. Each test then calls it. The culture test keeps calling it inside the try, after the culture is set, so the order it depends on stays the same. A fixture constructor would run before the culture is set and defeat that test, so a helper called explicitly is the better fit. The assertions stay as they are, and passing tests are what show nothing changed.